When several browse paths are translated to node ids in one call, the decision about which results to keep should follow the status the server returned for each path. Paths the server rejected must be dropped and successful ones flattened into the output. Otherwise callers may get ids from failed paths or lose ids from good ones.

Four methods in this client run the same pipeline. They call TranslatePaths, keep results where result.IsGood holds, flatten NodeIds with SelectMany, and materialize the array. The comments promise that failed paths are dropped and show up only as a shorter array. That promise holds only if the filter reads the server's per-path answer. The check on IsGood on the result object is probably not tied directly to the status code the server sent, so I want the filter keyed to that status.

I'll give the result type an internal ResultCode that returns content.StatusCode, and filter on ResultCode.IsGood at all four call sites. Keeping it internal leaves the public surface unchanged. I could instead change what IsGood means, but other callers may depend on it, and that still needs a look. A good status with no targets still adds nothing after SelectMany, and that is fine. Uncertain statuses should fall out with the bad ones, depending on how OpcStatus defines IsGood. A test should mix one good single-match path, one bad path and one good multi-match path, then check that the flat array holds only the good paths' ids in order.